The Runner script is harder to read than it needs to be. Some members are reached through a needless `this.` qualifier, and other members are reached without it. The body of `Kick` is mis-indented, so its closing brace seems to end the method early. We want consistent, correctly indented code with no change in behaviour, in line with the cleanup going on in other scripts.

In the initialisation block, Runner assigns `this.Game` and `this.Queue`. It also positions `Trans` using `this.Game.yBorder` and sets `Sound.mute` from `this.Game.Mute`. The same `this.Game.yBorder` appears again in `Restart`. Everywhere else in the class, fields such as `Jumping`, `Kicking` and `Trans` are used without `this.`. The qualifier is redundant unless a parameter or local shadows the name. Here the parameter is lowercase `game`, so it is not, and I can drop the qualifier. In `Kick`, the statements inside the `if` sit at the wrong depth. The brace that closes the `if` is indented as if it closed the method, which makes the `return false` look unreachable at a glance.

This is purely cosmetic. I only strip `this.` and re-indent `Kick`, without reordering statements or touching logic, so the compiled result stays the same. The one thing to check is that no local or parameter named `Game` or `Queue` exists in these methods; the lowercase `game` parameter is the only candidate and it does not clash. No behavioural test is needed beyond confirming that the project still compiles and that kicking, starting and restarting work as before.